The pets page in the main menu does nothing today. The list shows no pets, the name and description labels stay empty, and the button neither buys nor chooses a pet. Players should be able to pick a pet and see its name and description. They should be able to buy it for its coin price, and with too few coins they should be sent to the shop on coins. They should also be able to choose an owned pet or leave it at home. The choice should be saved, and the pet should stand beside the character and come along on a run.

Right now MainMenuPets.Initialize and MainMenuPetsScrollList.Initialize have empty bodies, and MainMenuView holds no reference to the pets page, so nothing ever starts it. I'll have the list build one item per pet definition sorted by Order, each spaced by the prefab's BoxCollider width, with the first one selected. The list raises a selection event that the page uses to refresh its labels and the upgrade button. On buy, the page checks Coins against CoinPrice. If there are too few, it opens the Shop tab expanded on coins and changes nothing. Otherwise it takes the coins and creates the pet. Select, deselect and buy all go through one path that sets Pets.Current, saves user settings and asks the main-menu state to update the pets, so the model never drifts from what stands on screen. MainMenuView then needs a public pets field and a call to initialize it after the tabs.

The test in MenuTests should pin down the whole flow through taps. Selecting the second item shows "Parrot". Buying the Dog one coin short leaves no current pet and lands on the Shop tab. With exactly the price, the pet is bought, coins drop to 0 and it stands at StartEnvironment.petLocation. Deselect clears CurrentPet and select restores it. After Play, the pet trails the player by between 0 and 1.5 units on x.